The wizard forms and controls report every step (page load, navigation, finish, grid inserts, deletes, imports, check/uncheck, column edits, button clicks, timer ticks) through a status event. Today that event has an unclear name, `at`, in most places and a different name, `doneWork`, in at least one control. Anyone hooking the wizard up has to know which name each component uses and guess what it means. All components should raise one consistently and descriptively named status event, `OnUpdateStatus`, which hosts subscribe to. The status strings they send must stay exactly as they are.

Each handler here follows the same pattern. It reads the row for `e.WizardID` from `WizardVariablesAndTablesForShow` and works out a page number; in most handlers that is `PageNumber` plus one, and in the after-insert handler it is an incremented `WizardPageNumber`. It builds a colon-separated string from `Objectype`, `VariableName`, an action tag such as `AfterInsert`, `BeforeRefreshGrid`, `BeforeDelete`, `BeforeImport`, `CheckRecords`/`UnCheckRecords`, `AfterImport` or a column name, and the page number. It wraps that string in a `ProgressEventArgs` and invokes the event delegate `at` with `this` as sender. Elsewhere the same channel carries "Load", "Finish", "Timer" and "current-next" page pairs, so this one event is the whole protocol between the wizard and whatever macro drives it.

The problem is only the name. `at` says nothing about its purpose, and one control raises the same kind of notification through `doneWork` instead. A host that wires up several components therefore needs two subscriptions with two names for a single concept. Its own comment, "Listeners of doneWork receive this ID as the signal that the current page is done", shows the split is leaking into documentation. I want one name, `OnUpdateStatus`, everywhere the wizard reports progress.

I could keep `at` and `doneWork` and add a forwarding event with custom add/remove accessors, or mark the old names obsolete. That would spare existing subscribers a change, but it leaves three names for one thing, and the forwarding accessors would have to be written in every class that declares the event. The subscribers are probably few and inside the same project, so a straight rename is cleaner. In this file that means every `at(this, Prog)` becomes `OnUpdateStatus(this, Prog)`. The same rename applies in the navigation form, the timer, the grid button handlers, the load/finish form, and the control that used `doneWork`.

The rename touches more than the call sites. Each class that declares `at` or `doneWork` as an event or delegate field needs its declaration renamed, and I still need to check where those declarations live and whether any sit in a shared base class. Every `+=` and `-=` on the host side also has to move to the new name. Because a C# event name is resolved at compile time, a forgotten subscriber or declaration fails the build rather than failing silently. I should still search for reflection or string-based lookups of "at" or "doneWork", since those would compile and then quietly stop receiving events.

Nothing else in these handlers should change. The format strings, the page-number arithmetic, the `Finish`/`FinishEditing` flags and the sender argument all stay as they are, because the host splits these strings on colons and counts fields. The calls still invoke the delegate directly, the same way as before, so behaviour when nothing is subscribed is unchanged by this work; that is a separate question.

A test should subscribe to `OnUpdateStatus` on the grid-hosting form, drive a before-delete or before-import notification for a known `WizardID`, and assert that exactly one event arrives with the expected "Objectype:VariableName:BeforeDelete:N" text and the form as sender. A second case should exercise the control that formerly used `doneWork` and confirm its button-click ID now arrives on the same event, still exactly once per click.